The battle action sequence tests carry their own private reflection helper for dropping a table into ParameterManager's private fields, and CommonTests has a private helper that does the same job. The two copies can drift apart, and each new test file that needs to seed a parameter table would likely add yet another one. The test suite should have a single shared way to install a ParameterManager table, the state Unpack leaves behind, that any test class in the tests namespace can use. Test behaviour must not change.

Right now the sequence test class has a private static SetTable(name, table). It gets the ParameterManager singleton and sets a non-public instance field by name through reflection, using pm.GetType(). It is how the tests seed battleActionSequenceParameter, battleCollisionParameter and skillDataParameter before building a BattleActionSequence. CommonTests has its own private SetTable with the same signature shape. It resolves the field through typeof(ParameterManager) rather than the runtime type. The logic is the same in both, and it sits in two places only because each copy is private to its class.

I'll keep one copy, the one in CommonTests. I'll raise its access to internal and move the doc comment onto it. Then every call in this file goes through CommonTests.SetTable, and the local helper goes away. That also removes the last use of System.Reflection here, so that using directive goes too. I prefer internal over public because the helper only needs to be reached from inside the test assembly. I'm taking the typeof(ParameterManager) version on purpose. It finds the private field on ParameterManager itself, even if the singleton instance were ever a subclass, which is where GetType() with NonPublic could miss it. For the tests as they run today the two should act the same.

I'm not creating a new helper class. CommonTests already owns the seeding pattern, and keeping it there is less churn. Other test files that might carry the same private copy still need a look, so they can be moved over too. No new test is called for. The existing ones, including the collision creation test and SequenceWithoutDataEndsAtOnce, should pass unchanged, because the shared helper writes the same fields with the same values.